The tag-buffer access methods (ReadTag, ReadValue, ReadValueI, WriteValue, WriteValueI) take their result parameters, such as the error code, value, tag index and timestamp, by ref, even though those are pure outputs. Every driver, including this TxRx exchange worker, therefore has to pre-initialize throwaway variables just to make the calls compile, and a reader cannot tell which arguments are inputs and which are results. These parameters should be declared as outputs in the shared API, and every caller should be brought in line, with no change to how the exchange worker behaves.

Right now this worker talks to the tag buffer only through ref arguments. In Init it calls ReadTag three times, for the exec, completion and error tags, passing errorCode, the value object, a time string, the tag index (execTagi, complTagi, errTagi) and three more ints plus a DateTime by ref. It keeps the exec and completion values only when errorCode is 0. The polling loop calls ReadValueI on execTagi every 100 ms and, when the trigger value has changed, reads the IP, its optional index tag, the tx tag and the tx index tag through ReadValue. It then writes the reply with WriteValue, and the error and completion counters with WriteValueI. All of these arguments are results the callee fills in. None of them is read on the way in.

The signatures in the shared tag-buffer API are moving to out for exactly those parameters. Once that happens, every call site passing them by ref stops compiling, so this file has to switch each of those arguments to out. The other drivers (OneWire, the Mitsubishi IO module, the SOAP client) get the same treatment, and further callers probably do too. I do not want to keep ref and add parallel out overloads. That would double the API and leave the ambiguity in place. A single consistent signature is the point.

The one call I check carefully is WriteValueI(out errorCode, errTagi, errorCode), where the same variable is both the status output and the value to write. C# evaluates the by-value argument before the call, so the value written to the error tag is still the result of the exchange or tag access. After that, errorCode is overwritten with the write status, which is what the existing comment describes. The following completion write likewise reuses errorCode only as its status. So the switch to out does not change what lands in the error tag.

Out has a stricter contract than ref: the callee must assign every out parameter on every path, including failure. Callers here only use value4, value3, value2 and value1 inside errorCode == 0 branches, so a failed read still leaves IPTagindex, ip, txtagindex and rxtagindex at their previous values, as before. The tag indices from ReadTag in Init are less clear. If the callee used to leave execTagi, complTagi or errTagi untouched on a missing tag, it now has to assign something, probably a default. That still needs a look in the tag-buffer implementation, because the polling loop later feeds those indices straight into ReadValueI and WriteValueI.

The pre-initializations such as object value1 = null, string timestr = null and DateTime timestamp = default become unnecessary. They are harmless, though, and stripping them is not needed for this change, so I leave them. The unused ReadTag outputs (TagIndex, BitIndex, AccessLevel, timestamp) are still shared scratch variables across the three calls. That is fine with out, since each call assigns them fresh.

Testing is mostly a compile check across all callers, plus confirming that behaviour holds. A change of the trigger value, not only a rise, starts one exchange. exec takes the value just handled, so the same value does not fire again. On a failed index or IP read the prior address stays in use. The error tag receives the exchange's error code, not the status of the write. The completion count rises by one on every handled trigger, successful or not, starting from the completion tag's stored value read at init.